A control-channel request that never gets a reply is never timed out. The timeout token source is disposed as soon as the sending method returns, while the call is still pending. Such calls should be cancelled once their timeout elapses, so callers are not left waiting forever.

Right now the request method creates the timeout token source from CommunicationHelper.GetTimeoutTokenSource with a `using` declaration. It passes the token to `_rpc.InvokeWithParameterObjectAsync<T>`, attaches a ContinueWith, and returns. So the source is disposed at the end of the method while the RPC call is probably still in flight. The existing comment assumes the token is only read when the call starts. But the timeout is meant to cancel the call later, and a disposed source cannot fire its timer. A peer that never answers therefore leaves the request pending forever.

The fix is to drop the `using` and dispose the source inside the continuation, as its first step. That way it lives exactly as long as the call and is released on success, fault, or cancellation alike. I also need to update the comment.

A test should send a request that gets no reply and check that it faults or cancels after the timeout instead of hanging.